The stage 3 item test only checks that using the right selected item makes the box's open state visible. It never checks that the closed box is hidden too, so a box drawn both open and closed would still pass. The test should pin down the full swap, and its name should say it is about the stage 3 box.

In the stage flow tests, the item-use test builds stage 3, selects an item and taps the use button. It then asserts that box.openBox becomes active, that an se_ItemUse(Clone) object appears, that the use button is hidden and that the item sprite's scale x is 0. Nothing checks box.closeBox. If the box code switched on the open view without switching off the closed one, the player would see both, and the test would not notice. I add a check that closeBox is inactive after the open assertion. This matches what the new stage 5 box test in the puzzle tests checks.

I also rename the test so it says it opens the stage 3 box, since that is now a real part of what it pins down. The parts about a wrong selection or no selection doing nothing stay as they are. Whether the stage 3 box script really deactivates closeBox still needs a look before I rely on this assertion.